The mechanical calibration defaults and limits are hard-coded as bare numbers in several places: the 180 s timeout, the 30–180 s range, and the 1.1–2.5° window. Other values such as 2184 counts per rev are repeated the same way. The copies can drift apart and show mismatched defaults. Each value should be defined once and used consistently everywhere.

In this calibration class, CalTimeoutS starts at 180f and CalMinDeg/CalMaxDeg at 1.1f and 2.5f. SetTimeout clamps to the literal 30..180 before writing CALTO. The calibration view model repeats the same numbers for its timeout setting, window text, dial spec and reset path. Separately, 2184 counts per rev sits in several places, including the live state and the view model's dial spec, and 82.4° travel is repeated in the logs view model. Nothing ties these copies together. If one firmware limit changes, one screen would be updated and another would be forgotten.

I'll route each of these through named values in a shared MechConstants class. That covers the calibration defaults, the timeout min and max, counts per rev, the pedal threshold, cooldown length, blade travel and close margin. The literals in FirmwareCrypto's loop then use HmacSha1.FullDigestSize. Behaviour should stay identical. BladeDeg's default parameter needs a compile-time const, so the counts-per-rev value must be const and not static readonly. The same probably applies to the others for consistency. The comments quoting 30..180 and 2184 stay accurate. A test should pin the clamp (10→30, 600→180) and check that the view model and controller defaults agree.